The key-button configuration form, along with the keypad, multi-status keypad, function key, pilot-lamp and Chinese-input forms, no longer compiles against the image panel. The panel's WinNo property and SetStrings method have changed shape. These forms need to build again and keep working as before.

In this form, the setup code assigns keyBtnUnit.WinNo straight to imgPanel.WinNo. The text-visibility handler calls imgPanel.SetStrings with only a string array, once with multiLangsPanel.GetStrings() and once with an array of empty strings. The panel now probably types WinNo as ushort while the unit's WinNo is wider. SetStrings probably has no single-argument overload anymore, since elsewhere it is already called with the default text plus the Csses.

So I cast the unit's WinNo to ushort on assignment. That narrows silently, so I should check that window numbers never exceed the ushort range. For the two text-visibility calls I pass null as the second argument, meaning no CSS change. Whether SetStrings treats null as "keep the current styles" still needs checking in the panel, because if it clears them, toggling text visibility would lose the styles set during setup. The sibling forms get the same WinNo cast, and those that call SetStrings with a single argument get the same null second argument. A test should toggle chkTextVisible and confirm that both the text and the existing styles survive.